The tab-switching code in this UI panel is cluttered with redundant integer casts. The tab constants are declared as int but are still wrapped in (int) casts both where they are defined and where they are passed to OnClickTabCallBack. That noise makes the code look as if a type conversion were needed when none is. Clean it up with no change in behaviour.

TAB_MEMBER, TAB_GROUP and TAB_APPLY are private const int fields initialised as (int)0, (int)1 and (int)2. The member, group and apply button handlers each call OnClickTabCallBack((int)TAB_X). Since the literals are already int and the constants are typed int, every one of these casts is a no-op. They probably suggest to a reader that the values were once an enum or some other type. I'll drop the casts on both the declarations and the three call sites. The constant values stay 0, 1 and 2, and the calls pass the same arguments.

I could turn the constants into an enum, but that would change OnClickTabCallBack's signature and every caller. That is more than a readability cleanup needs. The value of TAB_MEMBER, TAB_GROUP and TAB_APPLY and the argument given to OnClickTabCallBack do not change, so no behavioural test is needed. A compile and a quick manual check of tab switching is enough. Other places that reference these constants with casts may also need a look.